In the inbound dispatch form, the grid of goods already dispatched for an order shows only basic fields. Staff can't see the pallet, location or dispatch details they need before cancelling a dispatch. Cancelling also goes wrong. It should send goods that have passed inbound inspection back to the inspected state, and all other goods back to not-inbound. Instead the decision looks at a column the grid doesn't hold. The grid should show full dispatch information, and cancellation should restore each good's correct prior state.

When an order is loaded, DataGrid4 is filled from objOd.GoodsInfoview with twelve columns, from id through 货物小类. Its totals read 件数, 重量 and 体积 by position, at indexes 4, 5 and 6. The cancel-dispatch branch calls mu.StrEqual(Me.DataGrid4, 19, "1"), but this twelve-column table has no index 19. The comment about initial-stock origin also doesn't match what the rule should be. What actually decides the return state is whether the goods passed inbound inspection, which is 入库检验状态.

I'll widen the query so the grid carries everything needed. It adds 订单编号, 委托号, the pallet and location columns (托盘号, 托盘名称, 库位号), 包装方式 and 型号. It also adds the dispatch columns 调度状态, 调度时间, 调度人 and 调度号, and ends with 入库检验状态 at index 20. The cancel branch then tests column 20, and the comment is rewritten to describe the inspection rule. I'm keeping the positional style the form already uses rather than switching to column names, because mu.StrEqual takes an index.

Widening the query shifts 件数, 重量 and 体积 to indexes 9, 10 and 11, so the summing loop has to move with them. Otherwise it would add up the wrong fields or fail on text. FormGoodsDG probably styles DataGrid4 for a known column layout, so it still needs a look. Tests should dispatch goods, some inspected and some not, then cancel. They should check that the inspected goods return to the inspected state and the others to not-inbound. They should also check that the amount, weight and volume totals still match the goods lines.